When the config store refuses a write, the link, update and token-created event handlers still answer Success. This happens, for example, when the SQL storage is opened read-only. The settings are silently lost, and the platform believes the tenant is configured when it is not. I want each of these three events to report an Error result whenever storing its settings fails, so the failure is visible to the caller and in the logs. A test should prove this against a store that cannot be written, reusing the existing test fixture's events and services.

Today the update handler calls `_configStore.AddOrUpdateAsync` for each setting and discards the returned task, and the token-created handler does the same. A failed write therefore never reaches their catch blocks, and they return Success. The fix in the handlers is to wait on those tasks so the exception surfaces. One path needs its own fix: when the stereotype insertion fails, the token handler only logs and then falls through to success. It should throw instead. The `UpdateGlobalElements` failure should also log at Error rather than Verbose. The link handler needs the same check. I still need to look at whether it already awaits its writes.

For the test I don't want to go through HTTP. The fixture's `LinkAsync` and `TokenCreatedAsync` only post, and the factory owns a single store that I can't make read-only for one case. Instead I'll construct the handlers directly on a SQL store opened with `Mode=ReadOnly` over a temp file. The test can first link successfully with a writable store on that same file, so the schema exists. Then it can assert Error from the link, update and token handlers.

To build those events, the fixture has to hand out the raw JSON. I'll split the linked and token-created payloads into string-returning methods. `LinkAsync` and `TokenCreatedAsync` stay as thin wrappers over them, so existing tests keep their behaviour. The token handler takes other dependencies besides the store, so the fixture also exposes its `Services`. That lets `ActivatorUtilities.CreateInstance` supply those dependencies while the test passes in the read-only store. `ConfigStore` then reads through `Services`, which changes nothing for its callers.